Kicking the ball during a run is meant to float a little kick word above it. The word is drawn from the kick text's word list and tinted in one of that text's configured colours. Nothing in the ball tests covers this path today. A broken prefab setup, a pool that never hands out the kick text, or the colour or localisation step going wrong would go unnoticed. I want a test that pins down the behaviour: one tap shows exactly one kick text, with a configured colour and localised wording, and logs no ball-related errors.

The ball tests already drive a scene through RunScene.Create, start a run, step the engine loop and call Tap(). They then assert on visible state and on RunScene.Exceptions(). None of them builds a GenericTextPage or a BallKickText, so the kick text feedback goes unchecked. I need a scene that contains a working text pool. I also need the main camera tagged "MainCamera", since the floating text probably resolves Camera.main to position itself.

Building that pool is the awkward part. GenericTextPage keeps its pools in a private array whose element type, GenericTextPool, is a non-public nested type. BallText's MovementData is non-public and nested as well. I can't name those types directly, so I reach them through reflection with GetNestedType and BindingFlags.NonPublic, and create them with Activator.CreateInstance and Array.CreateInstance. SceneBuilder.Set fills the private fields. Changing the production types' visibility just for a test would be the wrong trade. The pool entry is typed as PlayerKick and points at a prefab made with EngineLoop.CreatePrefab. That prefab carries a single UILabel, which serves as both the random word label and the only colour widget. It also has one TweenPosition paired with a one-element MovementData array, so the two arrays line up.

For assertions, I gather BallKickText components under GenericTextPage.Instance, inactive ones included, and keep only the active instances. Exactly one should be showing. Counting inactive pooled copies would hide a double spawn or a missing spawn. The label colour must be one of the two configured colours. That check is deliberately loose, because the colour is chosen at random. The word list holds only "Buy", so the text should equal LocalisationManager's localisation of "Buy". That keeps the test independent of whatever the localisation table maps it to.

Finally, EngineLoop.Errors must contain nothing starting with "[Ball". That catches logged complaints from the ball or text scripts about missing references, which wouldn't surface as exceptions. The new code needs System and System.Reflection imports.